The rank-list header field code uses names like num and num2 for its edge positions, and its caller and the treasure-hunting result grid do the same. That makes the layout logic hard to follow and easy to break. The goal is descriptive names, with behaviour left exactly as it is.

In UIRankListTitleField.Set, the field is placed at the ceiling of fromX. The label goes at half the integer width, and the split line goes at the field's right edge. The two ceiled edges are called num and num2. Nothing in the name says which edge is which, so I rename them left and right. The arithmetic stays the same, including the integer division that rounds odd widths down. That rounding is deliberate, so I keep it and keep the comment that explains it.

The caller in UIRankListTitle has the same problem. Its running cursor and computed width are num, num2 and num3, so I rename them nextFromX, width and toX. The treasure-hunting cell handling gets names too: cell, itemSlot, propItem, rareEffect. I keep this purely a renaming. I don't change the rounding or the index assumptions, even though GetChild can throw when the grid is short. Any test should check that header positions and split-line placement come out unchanged for odd and fractional widths.